When a DataGridView is bound to a DataTable, its empty cells hold DBNull rather than null. The must-not-equal-zero and must-be-zero-or-more checks in the Validator only skip null cells. So an empty cell in a bound grid reaches decimal.Parse as an empty string, and Validate throws instead of returning a result. Empty cells in a bound grid should be left alone by these number checks, the same way null cells already are. Real zero and negative values must still fail.

In the grid branch of the two number checks, each non-new row's cell value is tested against null. If it is not null, it goes through decimal.Parse on its ToString(). For an unbound grid an empty cell is null, so it is skipped. For a grid bound to a DataTable, an empty cell's Value is DBNull.Value. DBNull.ToString() gives an empty string, so decimal.Parse throws, and there is no catch here. The comments already say a non-numeric value throws to the caller. That stays true for genuinely bad text, but an empty bound cell is not bad input. It means "no value", just like null. The smallest fix that matches the existing behaviour is to also skip DBNull.Value in both conditions. Catching the parse failure instead would hide real non-numeric input, and so would switching to TryParse. Neither is what these checks promise.

Both MustNotEqualZero and MustRightOrEqualZero need the same guard and an updated comment. It is probably worth checking whether other grid checks in this Validator parse cell values the same way. A test should bind a DataTable with decimal columns, include a row of DBNull values plus a row with valid values, and assert that Validate passes. It should then set a negative value and assert that Validate fails, so the skip does not swallow real violations.